In the concentration presentation view model, the secondary selection highlight and the calibration caption can show stale values. When the selection changes, only the primary highlight refreshes in the UI. After an update, the calibration caption does not follow the curve type. Both should refresh reliably.

SelectionUpdated raises a change only for IsPrimarySelected. Its doc comment even says that IsSecondarySelected gets no change notification. So a binding on IsSecondarySelected keeps its old value until something else forces a re-read. The fix is to raise IsSecondarySelected as well and to correct the comment so it says both are notified. I prefer doing it in SelectionUpdated, the existing notification point, over adding a separate method that callers would have to remember to call.

In the update path, CalibrationText is assigned from GetCalibrationText(CalibrationCurveType) on every update. The comment there says this is so the caption follows the curve type. The setter probably does not notify, because the UI does not refresh. I am raising the change for CalibrationText explicitly right after the assignment. The setter still needs a look: if it already notifies, this only fires a harmless duplicate. Tests should subscribe to PropertyChanged and check that SelectionUpdated raises both selection properties and that an update raises CalibrationText.